Exporting an ODC or ODI entry to the Vida database only works through a live frmEntrada instance, even though the export logic does not depend on anything on the form. Other screens that need the same export should be able to call it directly, without creating or showing the entry form. The export's behaviour and return values should stay exactly as they are.

Today exportarVidaODC is an instance method of frmEntrada. It reads the Vida base name through getConfig("integracao.bd.vida", ""), uses buscarID_ordem_Vida to map a local ordem id to its id_vida (0 when the row is missing or the query fails), and uses escaparValor to turn Nothing or DBNull into an empty string. exportarVidaODI and EscaparSql sit in another partial file of the same class and are also instance members. None of these helpers seem to need form state, yet a caller still has to construct the form just to reach them. Any other screen that wants the same export probably needs a direct call instead of holding a hidden frmEntrada.

I'll mark all of these Shared rather than moving them into a separate module, so existing call sites inside frmEntrada keep compiling unchanged. Moving the code out would be a larger edit across several partial files. Before doing this I still need to check each body for references to controls, Me or instance fields, because any such reference will stop it compiling. getConfig needs the same check to confirm it is module-level. A test should call frmEntrada.exportarVidaODC with no instance and confirm it still returns True when cad_ordem has no row. It should also pin down that escaparValor and EscaparSql return "" for Nothing and DBNull, and that buscarID_ordem_Vida yields 0 for a missing row.